When saving the barcode sheet as HTML fails partway, for example when a barcode image can't be written, the page file is left unclosed. The user's selected barcode also isn't restored. A failed save should still close what it wrote and put the active barcode back as it was.

Today the HTML save declares the StreamWriter inside the try. It saves ezc.ActiveBarcode before the loop that writes each barcode's PNG and restores it only after that loop. If SavePng throws, the catch just shows the message. The writer is never closed, so its buffered output probably never reaches disk and the file stays open. The control is also left on whichever barcode the loop had reached. I'll hoist both the saved barcode and the writer above the try and add a finally that closes the writer when it exists and restores the barcode. A null check covers the case where the StreamWriter constructor itself fails. Doing this in finally, not in the catch, covers success and failure with one path.

The test clicks save twice on the sheet. The second time, a directory occupies Failed_01.png's place, so writing that image fails. It should check that exactly one message box appears and that Failed.html exists and starts with "<body>", which proves the writer was closed and flushed. The existing checks on the first page and its PNG stay.